The report connections still log in with a fixed user and password. They ignore the credentials the database manager was configured with, so reports fail or use the wrong account on servers that need different logins. The weekly per-model results also go wrong when a model has several rows. A row with fewer weekly counts keeps later weeks' values from the row before it, which shows phantom numbers. Both need fixing so the reports are correct.

Right now both connection-building spots in this class put together the server, the catalog and a literal UID and Password, with a 900-second timeout. The credentials should come from owner.myDBManager, the same place ServerName already comes from. So I'll build the string from owner.myDBManager.UserName and owner.myDBManager.Password and keep the timeout as it is. The other report classes build their connection strings the same way and need the same edit so every report uses the configured account. I still need to check that UserName and Password exist on the manager and are filled in before any report runs.

In writeDataToResults, Vals is a 55-slot array made once and reused for every row that dr.Read() returns. It is never cleared, so a CountPerWeek string that splits into fewer weeks leaves the previous row's trailing weeks in place. The simplest fix is to make a fresh array at the top of each loop pass, rather than clearing it by hand or tracking how many slots get written. A test should read two rows where the second has fewer weekly values and check that its trailing week cells are empty. An unmatched AlarmTypeKey should still give an empty cell.